The menu tests leave parts of the home screen's behaviour unchecked. A daily login streak already grows or resets the login reward days, but nothing checks a separate count of consecutive login days. Nothing checks that a continued streak sends its analytics event exactly once, or that a broken streak brings the count back to zero. The settings test only ever starts with sound effects on, so it never checks how the page draws a stored "off" state. The task list never checks its reward icon. These checks are wanted so that later regressions in streak tracking, analytics or settings display get caught.

Today the settings test turns sound effects on and music playback on, opens the settings page, and clicks Button-Sound to turn effects off. That covers one direction only. If the page ignored the stored state and always drew sound as on, the test would still pass. I'll start with effects off instead. Then I can check that Button-Sound and Button-Music-mute are both absent on opening, which means the page reflects both settings. After that the test clicks Button-Sound-mute to turn sound on, then Button-Sound to turn it off again, and the existing checks that follow still hold.

GameMainPage now keeps a second counter next to the login reward days. AddContinuousLoginDays runs when the streak continues, along with a ContinuousLoginTapper call on the TapperEventManager. ResetContinuousLoginDays runs when the streak breaks. DailyLoginGrowsTheStreakAndPaysTodayOnce is where this belongs. I'll seed the stored count to 2 under InitScript.CONTINUOUS_LOGIN_DAYS so the expected 3 after NewDay(3, true) shows a real increment and not a default. I'll also clear AdjustTapper.Tracked first, because the list is shared state and earlier tests may have filled it. Then asserting that it equals exactly the one token "jzuwb6" proves the event fires once per new day and nothing else is sent. The broken-streak test gets a matching check that GetContinuousLoginDays returns 0 after NewDay(5, false). The reward-day counter resets to 1 in that case, so the two counters start from different values and each needs its own check.

The task list test already checks the progress text of row 16. I'll also pin its Icon image's overrideSprite name to "coin", so a row that loses or mismatches its reward sprite gets caught. This assumes that row's reward is coins, and that is worth confirming against the task data before relying on it.

Related changes elsewhere need their own checks. The guide finger in MapTests should be there before the click and gone after it. The pause-menu exit should leave the game in the FAILED state. The PhoneTests list of tracked tokens now expects "v4u4ka" only once, and I'll check why that event is deduplicated before trusting that expectation.